Several test fixtures each write their own raw SQL to insert a user account into HRMS_Users, and also to add employees and position holdings. The column list and field widths are repeated in every copy. The tests should set up accounts through one shared helper, so a schema change means editing one place and the fixtures stay consistent.

In this fixture, the user-creation helper inserts an HM_Employees row with an Email column, then runs its own HRMS_Users insert. That insert binds ID, Account (nvarchar 50), Name (nvarchar 100) and FEmpID, and it passes the name as both account and display name. The other fixtures repeat the same insert with only the account string changed. The shared test database helper is getting an AddAccount(user, account, name, employee) method, along with AddEmployee and Hold, so I'm replacing the inline account insert here with AddAccount(user, name, name, employee). The parameters and widths stay the same, so behaviour doesn't change.

The employee insert stays inline, because it sets Email and the shared AddEmployee only covers code and name. Using AddEmployee here would drop the email, which this fixture probably relies on.

I'll check that AddAccount resolves from this class, probably through a using static or the same partial type. Then the existing tests should still pass unchanged.